The auto-updater downloads the update zip, extracts it and writes its PowerShell script under fixed, predictable names directly in the shared temp folder. Leftovers from earlier runs, or files another user has put at those paths, could end up being installed or run. Each update should work only from its own fresh, uniquely named location.

Right now `CheckAndApplyAsync` builds `tempZip`, `tempExtract` and `psPath` as fixed names straight under `Path.GetTempPath()`. Anything already at those paths is outside my control: a stale extract folder from a failed run, or something another account placed there. The copy step then pulls from `$src` into the install directory and restarts the service. I want every update run to start from a folder that did not exist before and that nothing else could have known about. `Directory.CreateTempSubdirectory("LandevioAgent-Update")` creates a new folder with a random suffix in one step, which beats putting together a random name myself and then creating it separately. I need to confirm the target framework provides that API.

I put the zip, the extract folder and the `.ps1` all inside that directory. `$src` in the script is probably built from `tempExtract`, so it should follow along, but I'll check. The test in `CloudTests` reads the fixed temp path today. It now has to find the newest `LandevioAgent-Update*` directory by creation time and confirm the extracted `Landevio.Agent.dll` holds "9.0.0".